When a picture smaller than the target size is resized in the mode that fills the whole canvas, it is correctly not enlarged, but it ends up in the wrong place, partly or entirely off the canvas, instead of sitting in the middle of a transparent target. CropImage also hides failures: when the cuts leave no positive size, the caller gets nothing back, although the documentation says the error surfaces. On top of that, watermarking, saving and resizing leak GDI+ objects, which adds up in batch runs. All three should be fixed.

In ResizeImage, the branch that picks df as the larger of hRatio and wRatio computes the offsets yd and xd from that df first and only then caps df at 1. For a picture that is smaller than the target, df is above 1, so the offsets assume the picture has been scaled up. A 100×50 picture headed for 400×400 gets df of 8, which gives yd of 0 and xd of -200, and then the picture is drawn at its natural size at those offsets, entirely outside the canvas. The fix is to apply the cap before yd and xd are computed, so the offsets describe the size actually drawn and the picture lands centered. I move the comment with the cap so it states the centering. Cases where df is 1 or less come out exactly as before.

CropImage catches every exception into an unused variable named shrug and does nothing with it. That contradicts the summary's promise that img is left unchanged and the caller learns about the failure. A bare rethrow keeps the stack trace. I reword the summary so it says the Bitmap constructor's exception reaches the caller.

For resource cleanup, I dispose the image after it is saved. In the watermark code I dispose the first workAreaGFX before it is replaced with the graphics for the new Bitmap, then dispose that graphics, the brush, sf and font once drawing is done. In ResizeImage I dispose g after g.Save(). Ordering needs care so nothing is disposed while still in use: font is disposed only after the block that draws with it. I still need to check that workAreaGFX is always assigned before the early throw path, so the first Dispose cannot hit a null. The test should resize a 100×50 blue picture to 400×400 and pin the canvas size, a blue pixel at the center and a transparent corner.